The contact entity for clinical histories (Clientes_Historia_Clinica_Contactos) reads the clinical history's key as IdHistClinica. On Clientes_Historia_Clinica that key is now named IdHistoriaClinica, so this code no longer compiles. It needs to read the renamed key again so the foreign-key and navigation sync keeps working.

In the contact entity, the IdHistClinica setter clears the Clientes_Historia_Clinica reference when the incoming value differs from the related history's key. The fixup code does the reverse: when a history is attached, it adds this contact to the history's Clientes_Historia_Clinica_Contactos collection and copies the history's key into IdHistClinica. Both places read the key through a property name that the history entity no longer has. Its key is now IdHistoriaClinica, the same kind of rename that turns Rips_Diagnosticos.IdRipDiagnostico into IdDiagnostico elsewhere.

The fix is to read IdHistoriaClinica in those two places. The contact's own foreign-key property keeps its name, IdHistClinica, so callers are not affected. I considered adding an alias property on the history entity, but it would keep two names for one key, so I won't do that. Other uses of the old name probably still need a look. A test should attach a history, check that the copied key matches, and check that setting a different IdHistClinica clears the reference.